The trim value stored for the stick axis on the controller setup screen sits in a variable with a meaningless name, `varrr`, which makes the sign flips that follow hard to follow. It should be named for what it holds, with behaviour unchanged, so the trim logic reads clearly.

In the button-setup script, after working out `factor` from `koll`, the code computes an integer as the negated `grundxpos` of the chosen axis, times 100, divided by `factor`. It flips the sign for the yaw stick (`spaknummer == 0`) and again when `objekt_xpos_invertera == 1`, then saves it with PlayerPrefs under the stick name plus "_trim". The variable is called `varrr`, so a reader has to trace the whole block to learn that it is the trim offset. I'll rename it to `trim`, which matches the PlayerPrefs key suffix. While there I'll drop the extra parentheses around `grundxpos[objekt_max_axisnummer]`. They only wrap an array access, so removing them changes nothing.

The arithmetic, the cast, both sign flips and the saved key all stay exactly as they are. Nothing else reads this local variable, so no other code needs changing. For a test, check that the stored trim for a given axis position, stick number and invert flag matches what the old code produced.